The stage tests take longer than they need to, and the extra-lap clear run checks too little. Right now every stage is started twice, once per lap, only to look at its enemies, while the full extra-lap run through all stages only counts scene loads and saves. It never confirms when each load happens or that the right enemies appear on each stage. The boss movement test also runs the same fixed length for every boss, which may be too short for Di_Jet. I want tests that run faster and still cover both laps.

Right now `EveryStage_LoadsOnBothLapsWithItsEnemiesAndDoor` starts each stage in `Placed` twice, once on "Normal" and once on "Extra". Each run lasts 60 frames and dumps frame 3. The test then checks that the stage's placed enemies plus 75 and 77 all show up. Separately, `Clear_EachStageLoadsTheNextAndSavesIt` already starts on stage 2 in the extra lap and holds Up all the way through to the staff roll, so it passes through every later stage anyway. Besides no errors, the frame of "scene staff" and the saved prefs, it asserts only 22 saves, 22 "scene game" lines and the presence of "scene staff". That means the extra-lap enemy check costs a full second pass through every stage, and the run that already loads those stages learns almost nothing from them.

My plan is to stop launching the extra lap one stage at a time and have the clear run check it instead. The first test then runs only the normal lap. I'm cutting its length from 60 to 40 frames, since the only dump it reads is at frame 3. I'll also replace the hand-built `Assert.True` with `Assert.Subset(Enemies(p, 3), expected)`. The check stays the same (the placed ids plus 75 and 77 must be among the enemies found), but a failure now reports the two sets directly and I don't need a message string. A comment will note that the extra lap is covered by the clear run.

To check stages inside the clear run, I need to know the frame each stage loads on. A clear takes 96 frames from the load. The first load lands on frame 1, and each later one lands on 2 + 96·k. The first offset doesn't fit the pattern, so I'll handle it as its own case when building `at`, with 22 entries for stages 2 through 23. The run dumps two frames after each load, the same distance the normal-lap test uses from its start, and checks `Placed[k + 2]` plus 75 and 77 against each dump. Asserting that the "scene game" frames equal `at` exactly replaces the old count and pins down the timing. I should double-check that 2400 frames still reaches past the last stage and into the staff scene, since the existing `saves[21]` assertion relies on that.

For saves, I'll assert that the first 21 happen on exactly the load frames of stages 3 through 23. That follows from each clear saving the next stage as it loads it. The 22nd save, made when clearing the last stage, is still tied to the frame of "scene staff" by the existing assertion. I'm dropping the explicit `Has("scene staff")`, because that later `First` would fail anyway if the line were missing. The checks on the saved prefs stay as they are.

In the boss test, 30 dumps every 30 frames over 900 frames is more than most bosses need, so I'll cut it to 24 dumps. Di_Jet (En_051) on stage 2 can fly around for several hundred frames before it attacks, so it gets 50 dumps. The run length becomes `f.Last() + 1` instead of a fixed 900, so each run ends right after its last dump. The movement assertion, with its exemption for stages 20 and 21, stays the same. Whatever attack check follows it still needs a look to confirm that 24 dumps covers the first attack for the other bosses.

What the tests should pin down is the exact load frame of each extra-lap stage, the enemies on each one, and the save frames, all from a single continuous run, while the normal lap keeps its own per-stage enemy check.